Interactables don't record which model they belong to, so the editor can't tell which interactables or groups go with which model. It also can't tell whether any of an interactable's parameters can be edited. Relation rows and pickers should list only interactables that fit the model and have at least one configurable parameter.

Right now InteractableData holds only an identifier and its content. It offers IsValid and HasParameters, and HasParameters just checks that the parameter list exists and is not empty. Nothing links an interactable to a model, and nothing says whether any parameter is editable. Callers like the model-identifier pairing and the first-configurable lookup each need one of these facts. I'll add a modelIdentifier field on the struct, documented so that empty means any model. That keeps old data valid without a sentinel value. I'll also add IsConfigurable, which reuses HasParameters and then asks whether any parameter passes ParameterUtility.GetConfigurable. Reading the flag there keeps the fields JSON logic in one place instead of copying it into the struct.

The null parameter list is already covered by HasParameters, so Any never runs on null. Loading the data has to fill modelIdentifier, and that code probably still needs a look. Tests should pin down three things: IsConfigurable is false with no parameters and false when none are flagged configurable, and it is true when even one parameter is.